At startup the main form decides whether a markers folder was saved before by checking the names under HKCU\SOFTWARE for "GEMapsInfo" and then "RegMarkersFolderPath". That check is case-sensitive. Windows registry names are not, so a key stored with different casing is missed and the saved folder is ignored. The form also splits paths on a hard-coded backslash: once when trimming the saved markers path, and once when taking the file name of an imported CSV. Both lookups should match the registry's case-insensitive behaviour, and path splitting should follow the platform's directory separator, consistently with the rest of the application.

In the mainform load code, ReadKey.GetSubKeyNames.Contains("GEMapsInfo") uses the default string equality, which is ordinal and case-sensitive. GetSubKeyNames returns each name as it is stored, so a key stored as "gemapsinfo" fails this test even though OpenSubKey("Software\GEMapsInfo") would open it. The nested check for "RegMarkersFolderPath" has the same weakness. I pass StringComparer.OrdinalIgnoreCase to both Contains calls so the existence test agrees with how OpenSubKey resolves the name. I prefer this to dropping the Contains check and testing OpenSubKey for Nothing, because it keeps the current structure. The licence lookup in Module1 uses the same Contains pattern and gets the same comparer.

The saved value ends with a separator, which Select_Markers_Folder appends. The load code drops the last character and then cuts back to just after the last backslash, so "C:\Maps\Markers\" becomes "C:\Maps\". I replace the literal "\" with IO.Path.DirectorySeparatorChar, and do the same when extracting FileNameStr from OpenFileDialog1.FileName. On Windows the result is the same. The benefit is one consistent convention instead of scattered literals. I also reword the comment to say "path separator". If no separator is found, LastIndexOf returns -1 and Substring(0, 0) yields an empty string, the same as today.

The other hard-coded backslashes need the same treatment: Select_Markers_Folder, iconform's tree labels, and the default and folder icon paths in formcreatepointsconfig and mapform. Tests should check three things: a differently cased GEMapsInfo key is still detected; "C:\Maps\Markers\" trims to "C:\Maps\"; and a chosen CSV path yields the file name with its extension, before the four-character ".csv" cut.